Two reply handlers in the quest screen misbehave. After a Hotoke quest sally reply, input stays blocked, even on error, until a scene change or some later call releases it. The player can be stuck with an unresponsive screen. The initial quest-data reply is stored unconditionally, even when the server reports a failure, which can read missing result data. Both handlers should leave the screen usable and handle failed replies gracefully.

Today ReseiveHotokeQuestSallyRequest copies res.data.result into questSallyData.responseHotoke when res.status is 1 and shows CHAR_QUEST_ERR_MSG otherwise. It never clears input blocking, and its own comment says this differs from the other handlers. On the error path in particular, the dialog appears while input is still blocked, which is probably why users get stuck. I will call SceneSystemManager.SetInputBlocking(false) at the end of the handler, after both branches, so it runs on success and on failure, and I will update the comment. I still need to check whether the success path starts a scene change that relies on input staying blocked. If it does, unblocking here could allow a double tap during the transition.

The init reply handler runs SaveResponseHotoke, SaveResponsEquip, SaveResponsSeat and the party, main, daily and latest savers with no status check. A failed reply probably has no usable res.data.result. I will wrap the whole save sequence in a res.status == 1 check and keep its order, because SaveResponseLatest reads DailyOpenArea.AreaID. _initialized still becomes true either way, so the screen does not hang waiting. Tests should cover three things: input unblocks after a sally reply with status 1 and with a non-1 status, a non-1 init reply saves nothing and raises no exception, and _initialized is set in both cases.